When an OnlineAccount component is destroyed, for example on a scene unload, it stays registered in the static instance list and stays subscribed to login, logout and mission-finished events. Destroyed accounts should stop receiving those events and should drop out of the tracked instances, so that nothing acts on dead objects.

Right now Awake adds every OnlineAccount to the static s_instances list, and the comment there says instances are never removed. Later in setup the component subscribes OnLoggedIn and OnLoggedOut to OnlineManager.Instance, and OnMissionFinished to the static Mission.Finished event. Nothing ever undoes any of this. A destroyed account therefore lingers in s_instances, and its handlers still fire on a dead MonoBehaviour. The static event and the static list also keep the object from being collected.

I'll add an OnDestroy that removes the instance from s_instances and unsubscribes all three handlers, and I'll update the Awake comment to match. Pairing with OnDestroy rather than OnDisable fits, because registration happens once at startup and not on enable. One edge case still needs a look: if OnlineManager is destroyed first during shutdown, OnlineManager.Instance could be null or a fresh instance. A test should destroy an account, then raise login, logout and mission-finished, and confirm that the account is no longer in s_instances and none of its handlers run.